The shared UI controls' Set methods are getting one consistent set of keyword parameter names: fontStyle, fontColor, size, visibility, index and so on. Today callers use a mix of names such as inputType, a capitalised Size, isBold, and positional arguments whose meaning depends on parameter order. Once the controls change, this list-line presenter no longer builds. Its title, right-title and right-button calls need to use the new names. Behaviour must stay the same: hidden right titles, the button size chosen by the primary flag, image hyperlinks hiding the text, and the per-row index.

Right now the presenter configures each line through calls on line.TitleLeft, line.TitleRight and line.RightBtn. Some of these pass the row index positionally as the second argument. One passes inputType: FontStyle.None. One passes a capitalised Size: named argument. The image-hyperlink branch passes FontStyle.None and Size.Invalid positionally together with isBold: false. The Set signatures are being renamed and reordered so every control uses the same vocabulary, and the button's Set now accepts an optional visibility. Because of that, every one of these call sites is probably broken now, or worse, binds to the wrong parameter.

I make every argument except the text a named one: index: index, fontStyle:, size: and visibility:. Named arguments keep the calls correct no matter how the optional parameters are ordered. I drop isBold rather than look for a replacement. It was only ever false here, and boldness is probably carried by fontStyle now, with FontStyle.None already passed. I still need to confirm that no Set overload keeps an isBold parameter whose default differs from false.

The hiding calls pass null as the text. For the button, the shown Set falls back to the stored text when text is null. So the hiding depends on visibility: Visibility.Hidden actually being applied, which I should confirm for both TitleRight and RightBtn. Other presenters and callers of these controls need the same renames. Tests should pin down three things. When the right button has an icon or is primary, TitleRight is hidden and RightBtn shows rbTitle, at Size.Medium when primary and Size.Small otherwise. When rbTitle is an image hyperlink, both right-side controls end up hidden. Each title keeps the row index it was given.